The business-object wrapper methods for DM_HangGPLX each put the DAL result into a throwaway local (objReturn) and then return it, with stray blank lines in between. This adds noise to otherwise trivial code. The wanted outcome is to tidy these methods so each returns the DAL result directly, with behavior, return types and error handling unchanged.

Right now the insert, update, delete and select-by-id wrappers each build a DM_HangGPLXDAL, call the matching method (InsertRecord, UpdateRecord, DeleteRecord, SelectById), store the result in a local named objReturn, then return that local from inside the try block. The local is never read or changed in between, so it only adds lines and uneven whitespace. Returning the call's result directly gives the same value and type: bool for the first three and DM_HangGPLXEntity for SelectById.

I am keeping the try/catch structure and the per-call construction of the DAL as they are. Sharing one DAL instance or changing the catch handling would be a behavioral change and is out of scope for this cleanup. Exceptions thrown by the DAL call still happen inside the same try, so they reach the existing catch as before. No callers need to change. If there are tests, they should simply confirm that each wrapper still passes through the DAL's return value.